The shared formatting helpers cannot print a CEP (postal code) in the standard 00000-000 form. Code that prints addresses on documents needs it. A CEP with exactly 8 digits should come out masked, whatever punctuation it had. Anything else should pass through unchanged, and null should give an empty string.

The class in ControleGn already has helpers that return a document as-is and that spell out a value in words. Nothing there formats a CEP, so callers either concatenate by hand or print the raw stored value. Stored values may be "12345678", "12345-678" or "12.345-678". So I first keep only the digits, using Char.IsDigit into a StringBuilder. This matches how RetornaTextoSemFormatacao strips punctuation, though that one keeps letters too. When exactly 8 digits remain, I build the first five, a hyphen, then the last three.

I don't want to guess at a partial or foreign code. For any other digit count I return the original text untouched, not the stripped digits, so the user sees what was typed. Null gives String.Empty, consistent with the sibling helpers. Tests should pin down several cases: plain 8 digits, already masked input, dotted input, 7 and 9 digits returned as given, empty string, and null.